Several channel strip window values borrow named constants that mean something else. Text font sizes and the EQ grid's top line reuse the limiter graph's maximum dB. The grid label offset reuses the curve's dB range, and millisecond/kHz scaling reuses the slider resolution. Retuning any of those graphs or sliders would silently change unrelated fonts, EQ bounds or unit conversions. Each value should stand on its own meaning.

In this file a TextBlock's FontSize is set to LimGraphMaxDb. The EQ curve grid loops over -12, -6, 0, 6 and LimGraphMaxDb, and its label test compares against LimGraphMaxDb too. The label's top is placed at y minus CurveMaxDb. These only work because the constants probably happen to equal 12 and 15. The top grid line is labelled "+12 dB" as fixed text, so if LimGraphMaxDb ever moved, the line and its label would disagree. The drag clamp, AddGainRow, the HPF range (EqBandsOneRowWidth as 400 Hz), the ratio sliders (CurveMinHz as 20) and the k/秒 scaling (SliderUnits as 1000) have the same coupling in the other partial files.

I'll write the literal values in place: 12d for the font size and the top grid dB, and 15d for the pixel offset. I won't add new constants, because a value like a font size gains nothing from a name tied to a graph. I'll keep the uses that really mean their constants, such as CurveMinHz as the HPF's lower frequency. Rendering should stay the same: grid lines at -12, -6, 0, 6 and 12, labels on 12, 0 and -12, each 15 px above its line. A test should check that changing LimGraphMaxDb or CurveMaxDb no longer moves the EQ grid or the font sizes.